Upgrading an installed product ignores where and how it was installed. The upgrade runs with the directory, connection string and database name from the current wizard settings, is labelled as a plain install, and re-registers the product under that settings directory. An upgrade can therefore land in the wrong folder or against the wrong database. Upgrades should keep the installed product's own location and database. The hub should also be able to uninstall a product, running its package's uninstall script when there is one. It should also be able to save a chosen product version's package to a folder for use on an offline machine.

Right now `ProductInstaller.InstallAsync` builds its script variables, apart from `PackagePath`, from `InstallSettings.Instance`: `TargetDirectory`, `ConnectionString` and `DatabaseName` all come from the settings. It always executes the script under the operation name "Install". On success it registers the package with `InstallPath = settings.TargetDirectory`. That works for a fresh install. When the product being installed is already an `InstalledProduct`, though, the settings hold whatever the wizard defaulted to, not what the product actually uses. So an upgrade can deploy to another folder, run against another database, and overwrite the registry entry with the wrong path.

The fix is to check whether `this.product` is an `InstalledProduct` and prefer its `TargetPath`, `ConnectionString` and `DatabaseName`, falling back to the settings field by field with `??`. I compute the target directory once into a local. The same value then feeds both the script variable and `RegisterPackageAsync`, so the registry always records where the files actually went. The operation name becomes "Upgrade" when an installed product is present, so execution logs tell the two cases apart. I keep this inside the existing installer rather than writing a separate upgrade class, because the script, progress and registration steps are identical. The upgrading page can then just hand `InstallSettings.Instance.ProductToUpgrade` to a `ProductInstaller`. One subtlety is the per-field fallback. If an installed product lacks, say, a connection string, the settings value fills that gap while the directory stays the installed one. That is probably what is wanted, but it is worth knowing.

For uninstall, I add a `ProductUninstaller` deriving from `InstallOperation`, so the uninstalling page can bind to it the same way the install pages do. It looks in the feed from `TordeLinConfig.Instance.PackageSource` for the package matching the product name and the installed version. It opens that zip and runs `uninstall.script` under the name "Uninstall" if the entry exists, passing the installed directory, connection string and database name. If the feed has no such package (the default result then has a null `Path`) or the package has no script, the result stays the initial one with `ExecutionStatus.Normal`. That should count as succeeded, so the product is simply unregistered. A product that is not an `InstalledProduct` has no installed version, so probably no feed entry matches it and only the unregister happens. A failed script leaves the registry untouched, and any exception becomes a `Fault` result carrying the exception, keeping the execution id if one exists.

For offline use, a small static `CopyPackage` finds the product and version in the feed the same way and creates the target folder. It copies the package file there, overwriting any existing copy, and returns the path. A missing package raises `FileNotFoundException` with a readable message, which the offline page shows to the user.

Elsewhere, the uninstalling and upgrading pages need to drive these operations and route failures to the error page. The offline page needs product and version pickers. Whatever sets `ProductToUpgrade` on the settings still needs a look to confirm it passes an `InstalledProduct`, or the upgrade path silently behaves like a fresh install.

Tests should pin down several things. An upgrade of an installed product must pass its `TargetPath`, connection string and database name, execute as "Upgrade", and register that path. A fresh install must still use the settings and "Install". Uninstall must unregister when the feed lacks the package or the script. It must keep the registration when the script fails, and turn thrown exceptions into a faulted result. `CopyPackage` must throw for an unknown version and overwrite an existing file in the target folder.